Several OM form classes each carry their own near-identical code for putting an opened record's detail rows into a TBLCONTROL grid: building the rows, choosing the columns, and writing the grid XML, totals, deleted rows and row count. Consolidate this so every form fills its grid the same way, and grid behaviour only has to be fixed in one place.

In this form's fetch handler, once the early exit is passed, the code turns each DataRow of dtRows into an OMRow with FnRowOf. It collects every column except InsGrpID and SlNoCol, then writes Transactions_GrdXml, Transactions_TotXml (via FnGridTotXml over arrAmtCols), an empty Transactions_DelRows and Transactions_GridRecCnt into the TBLCONTROL row. The same block appears, with a different grid name and key column, in the other form classes. The totals and columns differ too: some forms pass amount columns, others write "", and some pass a fixed column array.

I plan to put two protected helpers in the shared base class. One fills a named grid, leaving totals empty when no total columns are given. The other lists a table's columns minus its key and SlNo. This form then becomes a single call with "Transactions", InsGrpID and arrAmtCols. The early exit that sets Narration stays as it is.

A test should check that every Transactions_* cell is unchanged. That covers the empty-table case too, where FnGridXml returns "" and the count is 0.